Looking up a student's exam normal scale crashes with a null reference when the student has a school year but no school assigned. Instead, a student without a school should yield no scale (null), just as a student without a school year already does.

GetExamNormalScale returns null early only when s.SchoolYear is null. The code then checks "mat.gim_year" against SchoolYear.StartYear and switches on s.School.Type. A comment already warns that s.School must not be null at that switch, but nothing enforces it. So a student with a year and no school fails with a null dereference instead of getting a result. The per-type cases already treat Unknown as "no scale" by returning null, so a missing school fits that same meaning.

I'll add s.School == null to the existing guard. The method then bails out before the "mat.gim_year" check, and it never reaches the switch. I'll drop the now-stale comment, keep the note that "mat.gim_year" must be an int, and update the summary to list "no school" among the null cases. Other school types still throw. A test should pin down that a student with a SchoolYear but a null School gets null back rather than an exception.